The INCOM settings tab wires its controls to register identifiers named after unrelated features: the aux-input checkboxes and the plug-fields conversion option point at DNP3-named registers, and the INCOM address fields point at RTU sub-master names. Anyone reading or changing the tab cannot tell which relay setting each control edits, and it looks as if INCOM and DNP3 share settings. Each INCOM control should refer to its register by a name that says what it is. The relay values read and written, the labels, the ranges and the hex entry must all behave exactly as they do today.

The INCOM tab builds its controls in a fixed order. First come two hex text boxes, for the INCOM address and the IDM address, each limited to 0 through 4095 with ValIsHex set. Next is the DNP3 NWP status-type dropdown. Then come three checkboxes each for aux 2, 3 and 4 (used, alarm, normally closed), and last a plug-fields conversion checkbox. The labels come from incom_* resource keys, except the dropdown's dnp_three_nwp_status_type, and the help text comes from info_* keys. The register IDs come from RelayAPIs members with names such as RTU_SUB_INCOM_MASTER_COM2_MASTER_ADR_RD_WR, RTU_SUB_INCOM_ZP_ADD, DNP_THREE_AUX02_ALARM and DNP_THREE_INCOM_PLUG_FIELDS. Those names describe where the registers sit in some other grouping, not what the INCOM screen does with them. So a reader has to cross-reference the enum to confirm that "DNP_THREE_AUX03_NC" really is the INCOM aux 3 normally-closed flag.

I want every INCOM control to cast from a member whose name matches its label. That gives INCOM_ADDR and INCOM_ADDR_IDM for the two addresses, INCOM_AUXn_USED, INCOM_AUXn_ALARM and INCOM_AUXn_NC for n = 2, 3, 4, and INCOM_PF_CONV for plug-fields conversion. The same cleanup is going on elsewhere in the view models: bare numbers like 16384 become CurAPIKey.KEY_TEST_MASK, operation codes 16 and 17 become DO_SETSERIAL and DO_CLEARCYCLES, and a misspelled Secdonary becomes Secondary. This is the naming side of the same effort.

I could rename the existing DNP_THREE_* and RTU_SUB_* members outright, but other screens, probably the DNP3 and RTU tabs, still refer to them, and renaming would spread confusion the other way. I'd also rather not drop to raw casts here, since the rest of the work moves away from magic numbers. So the plan is to add INCOM-named members to RelayAPIs that carry the same register values as the ones in use now, and switch only this tab to them. I'll check the enum to confirm each new member equals the old one it replaces. If any value drifts, the tab silently edits a different relay setting, and nothing at compile time would catch it.

I leave the DNP_THREE_NWP_STATUS_TYPE dropdown alone. Its label key is dnp_three_nwp_status_type, so its name already matches what it shows. The two addresses keep their 0 to 4095 range and hex entry. The comment about the three-digit hex display still holds, because only the register identifier changes. The label and info keys stay the same, and so does the order of the controls, which matters because the whole collection is replaced and raised by name for the view to rebind.

Beyond the enum additions, I need to search for any other INCOM-specific use of the old names, for example in save, compare or export paths keyed on these register IDs, and decide case by case whether it belongs to INCOM. I shouldn't remove the old members until every remaining caller is accounted for.

A test should build the INCOM tab and check that each control's register ID, label key, info key and min/max match the values the tab produced before. It should check in particular that the addresses still cast to the same integers and that ValIsHex is still true on both. A second check should assert that each new enum member equals the old member it replaces, so the aliasing can't drift later.